When the value spread is small, the bucket width chosen can be wrong. For diffM 10 it ends up at the last candidate, 100000, with one bucket, instead of width 10 with one bucket. The smallest fitting width should win so the buckets stay meaningful.

When the width loop runs out without finding a 10 to 20 bucket width, NrStep holds the count for the last width, 100000. NStepMax and BestNrStep hold the best count of 10 or fewer and its width. The fallback to that best width fires only when NrStep < NStepMax. For diffM 60 this works: the last width gives 1 bucket, the best gives 6, so it switches back to width 10. For diffM 10, width 10 also gives 1 bucket, so NStepMax is 1. The strict comparison is then false, and StepVal stays at 100000. Relaxing it to NrStep <= NStepMax makes ties fall back to the remembered, finer width. The speed grouping elsewhere gets the matching nrGr <= bestNrGr fix.

If every width needs more than 20 buckets, NStepMax stays 0 and the guard keeps 100000. If the loop probably stopped on a width with exactly 10 buckets, the tie just reselects that same width, which is harmless. A test should pin three cases: diffM 10 gives width 10 with 1 bucket, diffM 60 gives width 10 with 6, and the all-over-20 case keeps 100000.